Resolving a provider's connection id is currently an extension method on the phone provider config type, which each provider (Asterisk, Agfeo, OpenScape and others) calls. That logic should live with the shared provider helpers, keeping the config type plain, while every provider still resolves the same ids.

Today `AsteriskPhoneProvider` gets its connection id by calling `cfg.ConnectionId(ConnectionIdDefault)` in two places. `Create` passes it to `CreateSession` and to the `TelephonyIntegration`. `TestAsync` passes it to the session whose login is tested under a 15-second timeout. The id falls back to the provider's own `ConnectionIdDefault`. I am moving that resolution off the config type and into a static helper, `PhoneProviderHelper.ConnectionId(cfg, default)`, so the config stays a plain data type. I prefer this over keeping the extension method and adding a wrapper, because two ways to do the same thing would drift apart.

The helper has to keep the old fallback rules exactly. An id that changes would break any existing connection keyed by it. That is what a test should pin down: an explicit id wins, and a missing or blank one falls back to the default. I also need to update every other caller, such as Agfeo, and probably other providers I still need to check. The `TelephonyIntegration` constructor parameter is also being renamed to `callControl`, so named-argument callers like OpenScape need updating too.